Units never get blocked by enemies on the track. CheckForBlocking clears both blocking flags and then never sets either one, so a character keeps walking forward through a bigger opposing object ahead of it. An enemy ahead should block forward movement.

Right now CheckForBlocking resets enemy_blocked_forward and friendly_blocked_forward, then walks the objects from the track data. The innermost check decides whether the other object is ahead of us. For ascending movement that means its GetTrackAlpha() is greater than our alpha. For descending movement it means the alpha is smaller. When that check passes, the code only breaks out of the loop. Nothing records the result, so the method always ends with movement unblocked. The old comment even says so. The surrounding checks probably already narrow things down to a bigger object of another team, so the only missing piece is the side effect.

The smallest fix is to set enemy_blocked_forward to true right before that break. I would rather do that than restructure the loop or have it return a value, because callers read the flag. The early break still fits, since one blocker is enough. I'll update the comment to describe the real behaviour. Both comparisons are strict, so an object at exactly our alpha does not block.

A test should cover four cases. An opposing, bigger object ahead sets the flag in both directions. The same object behind leaves the flag false. The flag goes back to false on the next call once the blocker is gone.